Several oscillators and the Fibonacci ATR bands draw lines that do not belong to the same bar. %B compares each bar's bands with an older bar's price. The AD oscillator's volume line uses the oldest volumes. The DMI's +DI, −DI and ADX lines are shifted against each other, and so are the two RSI lines. The FBB bands pair an MA and an ATR from different bars. On top of that, the ADX lookback is taken from the CCI period. Every line should show its own bar's values so that the charts and the crossovers read from them can be trusted.

The same mistake shows up in several Calc methods. TA-Lib writes each output array from index 0, and index 0 stands for the bar at outBegIdx. The code then reads inputs and other outputs at index j, as if index 0 were bar 0. In the %B oscillator, pdVolume[j] is the input price at bar j, while uprLine[j] and lwrLine[j] are the bands at bar j + outBegIdx. The AD oscillator's loop adds arrVolume[j], which is the oldest volumes, next to arrADOsc[j]. In both cases the input needs to be read at j + outBegIdx so that it matches the output beside it.

The DMI is harder because three calls each have their own lookback. PlusDI and MinusDI each write into the single outBegIdx, so the second call overwrites the first, and the ADX call that comes after them overwrites it again. Only ADX's outNBElement bounds the loop. I want separate begin indices, plusBegIdx and minusBegIdx, and I want to read the DI arrays at j + outBegIdx − plusBegIdx (and likewise for minus), with outBegIdx and the count still taken from ADX. ADX's lookback is at least as long as the DI lookback, so I expect these offsets to be non-negative. The last index read comes to one less than the DI array's own element count, so the reads stay within its output. The oscMax tracking has to use the same shifted values, or the scale will come from the wrong bars.

For the FBB bands, the MA and ATR lookbacks depend on separate settings, and either one can be the longer. Simply shifting one array by the other's offset would break when their order flips. So I take begIdx as the larger of the two begin indices. The count is the smaller of what each array has left after skipping up to begIdx, and I read both arrays relative to their own start. This means the bands can have fewer points than before when the lookbacks differ. I think that is right, because the extra points were paired with the wrong bars.

The RSI block already uses an iOuter offset to build arrRSI6, but the plot reads arrRSI2[j] without it. Adding iOuter to both the plotted value and the oscMax check puts the two lines on the same bar. I still need to confirm that j + iOuter stays within arrRSI2's valid output for every j below outNBElement2. I haven't traced exactly how outNBElement2 relates to that bound.

The ADX lookback is a one-word error: Core.AdxLookback is given cci_period while CalcADX uses adx_period. That lookback probably feeds into how many extra bars get requested or trimmed, so with a short CCI period and a long ADX period there would be too few bars. It should use adx_period.

Tests should check values, not just counts, on bars built from known closes. For %B with period 3 on six closes there should be four points, and the newest should equal 100 × (9 − lower) / (upper − lower) computed from the last three closes. The line form should put the middle at 0. For ADOsc, the volume line's last value should be the newest bar's volume. For DMI and FBB, the last point of each line should match a standalone TA-Lib run on the same data, with MA and ATR periods set different in both directions. At the chart level, each oscillator and indicator should still draw its expected number of lines.